A beam's square ends are not collected as possible cuts: the precollector drops every face that lies on the beam's end planes. An angled end is collected, so square and angled ends are treated differently. Square ends should come out as possible end cuts too, each one of its own face, so exporters get a cut for every beam end. The notch-lap test then has to allow for them.

Right now `CollectPossibleCuts` makes its bounding planes from `bp.Left`, `bp.Right` and `bp.SidePlanes`. Any face on one of them is taken to be uncut stock. A square end face lies flat on `Left` or `Right`, so it is dropped, while an angled end misses those planes and is kept as a cut. I want a beam to be bounded only by its side planes, and its end faces, square or angled, to be its end cuts. With `anyElement` (parts and other parsed elements) the end planes should still bound the element, because a part's ends are not cuts. So I only include `Left`/`Right` when `_anyElement` is set, and I update the class docs to match.

The notch-lap test on `CutsPrecollector(_docH)` currently expects exactly three possible cuts, each with three faces. Now it should find three notches of three faces plus two square ends of one face each. I pin that as the sorted face counts {1, 1, 3, 3, 3}. The BTLX parser will probably turn the end faces into plain cuts of type `CutType.Cut`, not `SeatCut`. So I filter those out before the `Assert.IsType<SeatCut>` step. The existing checks on the laps' position, depth and distance from start should then still hold unchanged.